The contest tests, like the activity and news tests, reach the comment, works and entrant pages of an activity detail by calling the detail's PubilcPageJump directly with a button. That skips the real path a user takes: tapping the button. If the detail's buttons were never wired to the jump handler, these tests would still pass. The tests should open these pages by tapping the buttons the way a user does. The test prefab's detail buttons should carry that wiring, so a broken tap fails the tests.

Today the contest tests open the comment, works and joinUser pages by calling detail.PubilcPageJump with the child of that name. In the detail prefab those children are built with plain Button, so nothing links a tap on them to PubilcPageJump. The tests therefore prove only that the handler tells buttons apart by name. They do not prove that a tap reaches the handler, which is what the user actually does.

I'll add a helper, Jump, to the activity prefab builder. It creates the button with a UIButtonMessage whose target is the page and whose functionName is "PubilcPageJump". I'll use it for orgName, news, comment, joinUser and works. Then each test taps through UICamera.Tap on the same gameObject, and PubilcPageJump still receives that button as before. I prefer this to leaving the direct call and adding a tap test next to it: a direct call can hide a missing wire. The approach also matches how the prefabs are presumably built elsewhere in the harness. Where the tap result is not wrapped in Reach, as in the activity and news tests, I assert that UICamera.Tap returns true, so a tap that hits nothing fails right there and does not time out later. Inside Reach the lambda only needs to trigger the jump, and Reach then waits for the request it names.

The news and sponsor entries in the activity and news tests change the same way. A test should pin down three things: a tap on comment lands on Activity_Pinlun after "comment/activity.do", a tap on works lands on Activity_ZuopinPage, and a tap on joinUser lands on ParticipantUser. The existing list assertions should all still hold.